The free-coin rewards (200 coins, the two 500-coin rewards) and the IAP panel can show or save an out-of-date coin balance. Coins earned or bought elsewhere get overwritten or hidden. Every reward should add to the current stored balance, and the UI should refresh correctly after the IAP panel closes.

Right now reward200coins and the two 500-coin reward methods add to the in-memory totalCoin and then call saveTotalCoinToRef. If totalCoin went stale after it was first read, because a purchase or another screen changed the stored value, the save overwrites the newer stored amount with old value plus reward, and coins are lost. Likewise, hideIAPPanel calls updateUI from the cached totalCoin, so a purchase made in the panel probably does not show until something reloads it.

The fix is to call loadScoreFromRef before each read-modify-write and before updateUI in hideIAPPanel, so the stored value is always the source of truth. I prefer that to pushing every other writer to update this component's field. I should check that loadScoreFromRef only reads and has no side effects, and look for other places in the file that add to totalCoin. A test should change the stored coins externally, trigger a reward, and check the saved total equals the new stored value plus the reward.